The test class has a private helper that wraps a string in an ASCII reader, but only one test, the round-trip test for FileSchreiben, uses it. The one-off indirection adds noise to the class. Build the reader directly in that test, keeping its behaviour unchanged.

The test class defines a private static HexFile(string) that returns a StreamReader over a MemoryStream of the ASCII bytes of the text. I probably only need to confirm that it has a single caller: the test that opens the interface, passes the hex text "@1A00\n01 02 0A\n0B\n@2B10\nFF E0\nq\n" to comm.FileSchreiben, then reads back 0x1A00 and 0x2B10 through ReadDaten. A helper with one caller hides how the input is built for no gain, so I'll inline the same construction at that call site and delete the method.

Another option is to keep the helper in case more tests want hex input later. Without a second caller that is speculative. The inlined expression has to match HexFile exactly: the same encoding, stream type and string. That way the assertions on CommBuffer, for example 01 02 0A 0B at 0x1A00, still check the same data. No new test is needed. The existing one should pass unchanged, and I should rebuild to confirm no other reference to HexFile remains in the class.